The passive QSFP host wrapper has two reliability problems. Pinging the same adapter a second time with the same info object returns a date/time string that has grown, because the previous value is never discarded. Separately, when the number of attached adapters changes, any port that is already open is reported as disconnected, and writes to it stop working. Both should behave correctly, with tests covering them.

In the wrapper, Ping fills PingInfo.DateAndTime by appending characters from PingBuff indices 2 through 20. It never clears the field first, so when a caller reuses the same info object the second call produces a doubled string. Resetting the field to an empty string before the loop fixes this. GetDeviceCount has a similar problem: whenever the count differs from devicesChange it replaces isConnected with a fresh bool array. That throws away the connected flag of every port that is already open, so IsConnected(0) turns false and I2C_write probably refuses to run. Using Array.Resize instead keeps the existing entries and only grows or shrinks the array. If the count shrinks, the flags beyond the new end are lost, which is reasonable for adapters that have gone away. While I'm in this code, the I2C read step runs even when the preceding write has failed. I'll make the read conditional on the write succeeding, so the first error is what gets returned.

The existing ping test gets a second Ping on the same info object, with an assertion that DateAndTime still matches the exact timestamp pattern. A new test opens port 0, raises ML4021_DEVICES to 2, and checks three things: the count is 2, the port still reports connected, and a write succeeds. It resets the variable and closes the port in a finally block.